This helper no longer compiles against the rest of the project. It still refers to the old translation helper, the old lowercase image layer type and an event type name that has since been renamed. It also imports namespaces that are no longer used. Separately, the first AIGC result starts the receiver thread with the subscriber's handler, and a subscriber that supplies no handler makes that start fail. The helper should build cleanly against the current names and keep its existing behaviour. When no handler is supplied, the receiver loop should still run with sensible default processing.

Right now this file refers to names that the rest of the solution no longer uses. It checks `item.layer_type == layertype.img` when it queues dynamic image elements into `glbinfo.gc_task_ele_queue_dict`. The two category-page events it builds use `eventtype.event_only`. Its error and status messages go through `DalmeroLang.trans`. Other helpers in the same namespace are being moved to `layertype.Img`, to `PepeLang.trans` and to the renamed event and camera enum members. So this file has to follow the same names or the project will not build. Two usings, `DirectShow` and `PhotoApp.API`, look unused here, so I'll drop them as part of the same cleanup.

The event type needs more care than a simple rename. Both `do_event_info` blocks fill `do_event_param` with `ref_event_name` (for example `"do_events_1"`), so they are really invoking a referenced event list. The matching member is `eventtype.do_event_ref`, not some generic name. I'll check that the dispatcher treats `do_event_ref` by resolving `ref_event_name`. The 100 ms `do_event_delay` on the automatic click must stay, because it keeps the click running after the category event queued just before it. For the translation calls I'll keep the strings exactly as they are, since the lookup keys must match the language resources.

The real behaviour issue is in the receiver start-up. Under `thead_loop_receive_aigc_reuslt_locker`, the first result creates `new Thread(ev_info.subscriber_todo)`. If a subscriber passes no handler, that is a null delegate, and the Thread constructor throws `ArgumentNullException`. That happens inside the lock, on the first result of the process, and the receiver never starts. Later calls still see the field as null and would try again with whatever handler they carry. I'll fall back to `loop_receive_aigc_result` with `??`, so a missing handler still gives a running receiver. I prefer this over refusing to start or logging and returning. Those choices would leave queued task-list work with nobody to process it. The existing comment already presents this thread as the one receiver for the process.

There are edge cases to keep in mind. The fallback only matters for the very first call, because after that the field is non-null and the handler is ignored, which is the documented "started once per process" design. A later subscriber's custom handler never runs if the default already started. That is the same as today for any second handler, so I won't change it. I also need `loop_receive_aigc_result` to be compatible with the `Thread` constructor, probably a parameterless void method or one taking an object. I'll confirm its signature so that `??` resolves to one delegate type. The comment above the check should say what happens when no handler is given.

Other files need matching edits: the other helpers in `PhotoApp.Tool` and the page code that raises hide, visible, add-page and image-update events have to move to the current enum and translation names too. Anything else still using `DalmeroLang` or the lowercase layer types will fail the build the same way. A solution-wide search is the fastest way to find them.

For tests, I want the first result with a null `subscriber_todo` to start the receiver thread without throwing. A second call should not start another thread. The dynamic-image queueing should still add keys built from `aistyle_id` and the outer and inner indices only for image layers with non-empty `ext_3`. The category events should be dispatched as referenced events, with the click still delayed.